Deleting a record from a record set is to be withdrawn from the data layer. Record sets should offer only moves and inserts, which can still be undone. The helpers that existed only for deletion should go too, and no test should rely on deletion.

Today DLRecSet.DeleteRecord ignores an out-of-range index. Otherwise it opens a grouped undo step through the document's BeginModification, snapshots the record order and removes the record. For a fixed-size set (when Def.Variable is false) it calls DLRecord.ResetValues and appends the record at the end, so TotalNum stays equal to MaxNum. It then reindexes, reports the old order through RecordOrderChanged, and closes the step with EndModification, which also raises OnContentChanged. The test DeletedRecordGivesWayToTheNextAndUndoBringsItBack pins exactly that behaviour.

I am removing the operation itself, not hiding it, because marking it obsolete would keep the reset and grouping helpers alive as public surface. ResetValues and Begin/EndModification probably have no caller besides DeleteRecord, but I still need to search the project for other uses before dropping them. RecordOrderChanged and RestoreOrder stay because moves and inserts still use them, so the RestoreOrder summary should stop mentioning deletes. The deletion test goes. The remaining move and insert undo tests should keep passing.